The NotificationType enum members are being renamed to all-caps: Create, Update, Delete and All become CREATE, UPDATE, DELETE and ALL. The user-management view still uses the old names when it announces a created or updated user, so it no longer builds. It needs to compile and keep sending the same notifications.

After CreateUserEx or UpdateUserEx succeeds, this view sends a LocalObjectEventArgs through EventSinkResponse.Instance.Respond. The event uses NotificationClass.UserMgmt and NotificationType.Create or NotificationType.Update, so other parts of the app can refresh. The enum now spells its members in upper case, which leaves these two references to members that no longer exist. The fix is a mechanical rename to NotificationType.CREATE and NotificationType.UPDATE. Nothing else in the branch logic changes: the create path still passes user by ref, and the update path still passes it by value.

I am not adding aliases or keeping the old names on the enum. The same rename is being made everywhere else at once, in the timesheet wizard, contact category, will, scanning commands and the closed-case registrations. A single spelling is cleaner than two. The build is the main check. A useful test would confirm that subscribers registered for UPDATE or ALL still receive the user events.